On the four-quadrant pump form, the operating-point slider is not lined up with the head chart. Also, pressing the estimation Select button while an estimation box holds non-numeric text (say "12in") goes ahead instead of stopping and pointing at the bad box. Both should behave properly.

The slider's horizontal placement comes from QuadOpLocLBP.Point.X, which is in the chart's own pixel coordinates. TRK_4QOP is placed in the tab page, so that X is off by the chart's offset, which is GRA_Head.Left. Adding GRA_Head.Left to Left fixes it. Width is a difference of two chart points, so it needs no offset. Top already comes from GRA_Head.Bottom, so the vertical placement stays as it is.

BTN_Est_Select_Click calls GetSuggested4QDataSetIndex on NsCalculated without checking the estimation text first. The OK button gets a check that every non-empty estimation box (flow, head, speed, max and actual diameter) holds a number. If one does not, the check opens FLY_EstNs when it is closed and shows "This must be a number." beside the first bad box. Select should run that same check and exit early, rather than have its own validation that could drift from OK's. Empty boxes still pass. A test should put "12in" in TXT_Est_DiamMax, click Select, and assert that FLY_EstNs is open and that the popup's owner is that box.